When offline traffic is dispatched, static aircraft are turned into moving ones more often than they should be. At a heliport, every static helicopter can end up converted even when the helicopter percentage asks for only some of them. On GA and military fields, a static plane on a GATE stand or right beside the user can be removed with nothing put back, so the user sees an empty stand. The wanted result is that statics turn moving only up to the target share and only where a moving aircraft will take the spot.

Today the helicopter pass removes a static helicopter with `aiHandler.removeAI`, clears `Occupied` and `Static` on the pad, and then decrements `helosInUse` so the code after it can refill the pad. Static helicopters never counted toward `helosInUse` in the first place, so that decrement pushes the count below the number of helicopters really in use. Each conversion then makes room for one more, and with a high enough draw rate every static pad converts, whatever the percentage says. The fix is to drop the decrement. The refill counts as one more moving helicopter, which is what the target compares against. I will rewrite the comment to say this, so nobody puts the decrement back.

The military and GA passes have a different problem. The "change statics to moving" branch checks only `Occupied`, `Static` and the percent draw. It runs ahead of the code that places a moving plane on the stand, and that later code probably will not fill a stand whose `StrId` contains "GATE" or one that lies within 100 feet of `userPosition`. I still need to confirm exactly how the refill path excludes these stands. When a static on such a stand is removed, the stand stays empty. Two other approaches are possible. One is to let the refill code use those stands, but that would put moving traffic next to the user. The other is to put the static back after a failed refill, which is more bookkeeping. The simpler option is to check the same exclusions before converting: require `!p.StrId.Contains("GATE")` and `GeoCalc.distanceFeet(userPosition, p.Point) >= 100`. I put both checks before the `rnd.Next(100)` draw, so stands that are ruled out never use up a draw. I apply the same guard in both the military and GA passes.

There is one edge case the existing code already covers. If `getAiAircraft` returns nothing because the static's aircraft is gone, the stand is left as it is. The test should check that this still holds with the new guard.

The empty `catch` in `parkAircraft` hides any failure to park a new aircraft. While working on this I want to see those failures, so the catch should log through `profile.logIt` with the callsign and the exception message.

The test needs deterministic draws. I will swap the dialog's private `rnd` for a `Random` subclass whose `Next(100)` returns 0, so every percent check passes while other draws stay random. I will also set a real `SimConnect` through reflection and give the dialog an `AiHandler` that has `_StopMe` set. A small helper builds a stand and, when given an id, marks it static and registers a matching `LLTX_STATIC` aircraft in `staticAircraft`. The heliport case uses four static pads with the helicopter percent at 50 and must end with exactly two moving helicopters and two pads still static. The fixed case uses the GA map and then the military map. Each has a GATE static, a ramp static at the user's position, a ramp marked static with no backing aircraft, and a free ramp. All three statics must keep their spots, and the single moving plane must use the free ramp as its arrival or departure gate.

Cleanup matters because the dialog is a shared instance. The `finally` block has to restore the four percentages and the original `rnd`, clear `aiHandler`, drain `createSimObjectFIFO`, reset `simconnect`, and dispose the connection, so later tests do not inherit this state.